In Bullet's Move method, the raycast result is stored in a local named `temp`. That name says nothing about what the value holds. It makes the hit-detection, damage and snap-to-surface logic harder to read than it should be. The variable should have a name that says it is the raycast hit, and behaviour must not change.

Move records lastPos and casts a Physics2D ray along transform.right for currentSpeed * Time.deltaTime, filtered by layerMask. The result goes into a local called `temp`. When its collider is tagged Enemy or Player, the code calls Damage(10, point) on the HealthChild found on the hit transform. Whatever it hits, it then snaps the bullet to the hit point and sets needToDestroy. The only problem is readability: `temp` hides that this is the raycast hit, and every later use reads as `temp.collider`, `temp.point` and `temp.transform`.

I'll rename it to `hit` everywhere it is used inside Move. It is a local, so nothing outside the method refers to it and no other code needs to change. I'm deliberately not touching the literal 10 or the unchecked GetComponent call, so this stays a pure rename. A test doesn't need new cases. Existing behaviour is enough to check: a bullet hitting an Enemy-tagged collider still takes 10 health off it and ends up at the impact point.